The client still refers to the old product name, Valvatro, in its API namespace, its controller and business singletons, and its button type constants. The shared API library now ships under the Rvolution name, so this menu/button-row component, and the other components that use that library, no longer line up with it. The code should use the Rvolution naming consistently so it builds against the renamed library. The behaviour must stay the same: icons load, are cached and are drawn exactly as they are now.

This component imports Valvatro.Api.Common and goes through two singletons. While filling rows, it asks ValvatroController.Instance for a cached sprite via GetSpriteFromBuffer, sized by the model's TextureSizeInPixel. When a button's icon is not cached yet, the coroutine yields on ValvatroBusiness.Instance.GetSprite with PictureTypeEnum.Poster and the parent menu's texture size. On a non-null result it stores the sprite with AddSpriteToBuffer. It only draws the sprite if targetLine still equals LineIndex, because the row may have been reused for another index during the download. The logic is fine. The only problem is that these names belong to the old product, and the API namespace and classes are being renamed to Rvolution.

I'm doing a straight rename and not adding aliases or wrapper types. A shim would leave two names for the same singletons, which is probably what led to mixed naming in the first place. So I swap the using directive and the ValvatroController and ValvatroBusiness references for their Rvolution counterparts, and leave the arguments, callbacks and the row-reuse check exactly as they are. The same rename has to happen wherever these types appear. That includes the filmography button component, where the VALVATRO_MOVIE, VALVATRO_TVSHOW, VALVATRO_CUSTOM and VALVATRO_PERSON enum members become RVOLUTION_*, the next-episode countdown, the search poster, and the offline-mode cache builder, including its `using Button =` alias. I still need to check serialized data, prefabs or settings that might store the enum names as strings, because the rename could break loading there.

Since behaviour should be unchanged, a test should cover the following. The project compiles with no remaining Valvatro references. Icons still come from the buffer when cached. Newly downloaded icons still land in the buffer. A download that finishes after its row has been reused is cached but not drawn.